The level has nothing past the Boneworm's lair: the Iron Maiden lift is missing, so the player cannot ride up from the floor there. It should sit on the floor, show its hint when the player stands on it, and on pressing Down carry him up hidden and centred, then let him go at the top, visible and under normal physics again. Separately, once the Boneworm is beaten and the player comes back, its boss trigger should be gone too, so the fight is not set off again.

The boss scene builder currently places the death pit, the boss trigger, the Boneworm and the ground it holds, and the level tests cover dying, the tomb and the beaten Boneworm not being set up again. There is no lift, and the respawn test checks only that the boss and its ground are gone, not the trigger. I am adding a builder that places an Iron Maiden past the lair, with a rise of 3 units and a platform Speed of 2 units a second. The component reads the platform's contacts and moves it toward its end marker each physics step. The trigger also needs to notice its boss is gone and remove itself, which probably means a look at its script.

The lift test puts the player just off the lift's centre, standing at ground height. After a short wait the platform's "Tip" should be active, which shows the contact reached the script. Pressing Down should set CanMove, stop the player, snap him to the lift's x and make him fully transparent. A rise of 3 at speed 2 takes 1.5 seconds, so after a 1.6 second wait the lift should have stopped. At that point the platform is at ground top plus the rise, and the player is at the platform's height. After a further 0.4 seconds he should be free again, neither stopped nor kinematic, at full alpha. The height checks use one decimal place, since physics steps make the end point inexact.

In the respawn test I add one check: after coming back, no "BossTrigger" object exists. This pins down that the trigger removes itself once its boss has been beaten.